The persistency writer does not build because its type references are ambiguous or outdated. It uses a bare VXcpExtSettingsCollection, and it compares against IpType.TCP, which no longer matches the public IPType enum. Saving a configuration should compile again and keep writing ETH transport settings as "TCP" or "UDP".

In the writer, the extended-settings loop casts each collection setting to VXcpExtSettingsCollection, and the ETH branch of tpsettings compares NetworkSettings.Ip.IpType against IpType.TCP. The public enum is named IPType and has the members TCP and UDP. The sibling writer and reader are moving to Model.VXcpExtSettingsCollection and IPType.TCP, which probably means the unqualified collection name now resolves to more than one type in this namespace. IpType as a type name no longer matches anything. I'll qualify the collection type with Model. I'll compare against IPType.TCP, the same way the other writer does. That is better than adding a using alias, because this file then reads the same as its siblings.

The behaviour must not change. TCP writes "TCP", and every other value, UDP included, still writes "UDP". The enum also gains Tcp and Udp aliases, which are equal to TCP and UDP. A test should save an IP slave set to TCP and then to UDP, and check the tp attribute both times. It should also check that collection settings still come out as enum settings with their parameter name.